Several dialogs (Fluids, Additives, Save, Pipe sizes, Proppants, Preview) each set their window title in code by translating a hard-coded key. This overrides whatever title the window itself defines. Titles should come from one consistent place, without each constructor forcing them.

Right now each of these windows assigns Title from dictionary.Translate with a fixed key: "Fluids", "Additives", "Save", "PipeSizes", "Proppants" and "Preview". Most do it right after InitializeComponent. The Additives one does it in the method that fills the grid and calls ShowDialog. Any title the window definition supplies is therefore replaced. Each key is also a second copy of the title that has to stay in sync. I'm dropping these assignments rather than moving them into a shared helper, because the windows should own their titles. Before I do that, I still need to check that each window's definition provides a proper, probably translated, title. Otherwise the dialogs open with a blank or untranslated caption.

While I'm in FluidTable, I'm also removing the mainData field. The constructor only reads mainData.mainDirectoryPath to build the fluid file path, and it can use the parameter directly. I still need to confirm nothing else in the class reads the field. A test should open each dialog and check its title is non-empty and in the current language.